When the carrots pack is tapped while the gamer bunny's channel popup is still open, the purchase warning appears stacked with the channel popup. The warning should show on its own, so players see one clear prompt before a real-money purchase.

In the shop test, clicking GamerBunnyButton opens the channel popup (saudiGamerPopup). The scenario I care about is the player then switching to the carrots tab and tapping CarrotsPackButton without closing it. The shop probably opens IAPWarningPopup without hiding whatever popup is already up, so both end up showing. The fix belongs in the shop's popup handling: opening the warning should hide the other shop popups, not just layer over them. I need to check how the shop opens and closes each popup before changing it.

The test should open the channel popup, switch to CarrotsTabButton, tap CarrotsPackButton, and assert that IAPWarningPopup is shown and saudiGamerPopup is not. The existing visit-channel flow has to keep working after that. Because the carrots tab is now selected, the test must close with ShopPopupCloseButton and click BunniesTabButton before GamerBunnyButton. The URL, ownership and selection checks then run as before.